When a user's profile refuses to sign a batch because its total is above both the single and the double signature limits, the message shown does not reliably display those limits. They should appear formatted like the total, in the file's currency, and match the limits the check actually used. Otherwise the user cannot see which ceiling blocked the signature.

The refusal branch in FormSignature compares CLSInfoFichier.Montant_Global.Value against DecSimple and DecDouble. It refuses only when the total is above both, so with limits of 10000 and 50000, a total of 60000 is refused. The message text, however, goes back to DtbSign_Profil.Rows(0) and passes the raw MONTANT_SIMPLE_SIGNATURE and MONTANT_DOUBLE_SIGNATURE cells to Format_Montant_Text. That formatter probably expects an amount carrying a currency, a TurboDLL.Montant_Devise, and not a bare database value. So the limits are probably formatted wrongly or without a currency. They can also differ from what DecSimple and DecDouble hold if those were converted or defaulted earlier; I still need to check how they are filled.

Rather than converting the row cells again, I build a Montant_Devise from DecSimple and from DecDouble, with the currency of Montant_Global. The displayed limits are then exactly the values tested, in the file's currency. The condition, the disabling of BtnOK and the early exit stay as they are. A test should pin down three things. A 60000 total against 10000 and 50000 is refused. The message shows both limits formatted for the file's currency and type. A 30000 total still passes.